The report and parsing code is full of casts that change nothing, such as `(double)` on values that are already double, `(int)` on ushort counts, and `(byte)` on literals. They make simple arithmetic hard to read. The code should drop them without changing any computed value, band boundary or output text.

In the band-labelling code, `avg` is WaferCount divided by six, and it is written with a double cast around an expression that is already double. The later `avg * (double)j` and `avg * (double)Color_N` multiply a double by an int, so the cast on the int adds nothing. For avg, one cast on the divisor is enough to force floating-point division. That divisor cast has to stay, because without it `WaferCount / 6` would be integer division, and the 10-wafer example in the comment would then give bands built on 1 instead of about 1.67. I'll keep that cast and remove the rest. The same cleanup covers the fail-percentage math, the ushort loop bounds and the Math.Pow exponents in the other files.

The behaviour must stay identical. A test should pin the 10-wafer labels "1-2", "3-4", "5", "6-7", "8-9", "10" and check that a count of 5 maps to ReportHeaders[3]. It should also cover the zero-count path, where bn 0 still maps to index 0.